Uploaded import files, whether metadata CSV or the second import flow, are saved straight into the shared temporary import folder under their original file name. When two uploads carry the same name, for example two users importing "metadata.csv" at the same time, one overwrites the other, and an import can end up reading someone else's file. Each upload should keep its own copy. Also, when reading the metadata file fails, the import page comes back without its column mapping and language data, so the form is incomplete. The page should show them as usual.

Both upload actions build the destination by appending Path.Combine(UIPathsConsts.TempImport, filename) to HostingHelper.GetWebRootPath(). The filename is only the last segment taken from the uploaded name via FileInfo, so every upload with the same name resolves to the same path, and FileManager.SaveToDisk writes over whatever is already there. Between the save and the later read, a concurrent upload can swap the file's contents. I could put a GUID into the file name itself, but I'd rather keep the user's original name intact, since it may be shown or logged further on. So I'll add a per-upload subfolder named Guid.NewGuid().ToString("N") and keep the file name inside it unchanged. That folder doesn't exist yet, so I need Directory.CreateDirectory on Path.GetDirectoryName(destinationPath) before saving. CreateDirectory does nothing if the folder already exists, so that call is cheap. The same fix goes into both actions.

Separately, in the metadata action, when AnalyseReadFileResult returns ImportStatusEnum.Incorrect, the code returns the Import view with inputModel as it arrived from the post. The dropdown data isn't repopulated, so the redisplayed form is missing its column mapping and language lists. I'll call ImportCsvModelService.LoadModel with CsvImportTypeEnum.Metadata, loadColumnMapping and loadLanguage set to true before returning. It's worth checking whether the second action has a similar error path that needs the same treatment.

The unique folders will pile up, so it's worth checking whether any cleanup of TempImport handles subdirectories and not just files. A test should upload two files with the same name and confirm they land in different paths with their own contents. Another test should confirm that an incorrect metadata file returns the view with the mapping and language options filled in.